When the internet connection fails and the user taps retry in the error dialog on the staff selection screen, nothing is fetched again. The screen just redisplays whatever the view model already held. Retry should actually reload the staff list. The list and the empty-state message should also show correctly after each load.

Today the retry handler checks isConnectingToInternet and, if connected, calls LoadData directly before hiding and dismissing the error dialog. LoadData reads Vm.StaffList, switches the views to the empty state when the list is empty, and rebuilds the CustomAdapterForSelectStaff. No fetch happens, so retry just redraws stale or empty data. The fix is to have retry call FillValues(false), which probably repeats the connection check and the full fetch and then calls LoadData once data arrives. I still need to confirm what the false argument means inside FillValues. Once LoadData is no longer called from the dialog, its doc comment should say it runs after each fetch.

Because retry now refetches, LoadData can run more than once on the same screen. It currently only hides _staffListView and shows _noStaffTextView when the list is empty, and never reverses that. So an empty first load followed by a successful retry would leave the list hidden. I'll add the opposite branch that shows the list and hides the text. A test should cover an empty fetch, then a non-empty retry, and check that the views switch visibility.